Dates serialized with DateTimeToString don't round-trip. The hour is written in 12-hour form without AM/PM, so afternoon times lose twelve hours. Output and parsing also follow the current machine culture. Serialization should give the same, lossless result on any machine, and StringToDateTime should read it back exactly.

DateTimeToString formats with "hh", the 12-hour hour, and there is no AM/PM designator. So 15:30 and 03:30 produce the same string. It also calls ToString without a format provider, so the current culture is used. StringToDateTime hands the string to Convert.ToDateTime, which parses by the current culture's rules. On a month-first culture, a day/month string can fail to parse or come back with day and month swapped. I'm switching the hour to "HH" and passing CultureInfo.InvariantCulture when formatting.

For parsing, I first try DateTime.TryParseExact with that same format and InvariantCulture. Convert.ToDateTime stays as the fallback. Strings stored earlier in other shapes probably still need to load, and a strict-only parse would break them. Old strings written with "hh" will still read afternoon times as morning; the lost information can't be recovered. A test should round-trip an afternoon time under a non-invariant culture such as en-US and check the result is equal. It should also check that a day above 12, like 25/03, parses as the day and not the month.